Battle idols come in six effects: pierce, blunt, slash, block, ELEVATION and SANGUIMANCY. Only the first four have a tooltip label, so the elemental and blood magic idols show no readable name. Every effect needs a proper localized label so players can tell these idols apart.

Today `Effects` in `BattleIdols` lists six entries, but `Tokens` holds only four localization keys, and the doc comment says they run parallel to Effects 0-3. Any label lookup by effect index falls off the end of `Tokens` for ELEVATION and SANGUIMANCY. Those lookups probably end in a missing label or an index error, depending on how callers guard. I want `Tokens` to match `Effects` one for one, using the game's existing `$skill_elementalmagic` and `$skill_bloodmagic` keys. I'd rather reuse those keys than invent new strings, because they already translate.

The catch is that `Tokens` also serves as a DamageRow search key. Only pierce, blunt and slash map to damage rows, so the comment has to say that only indices 0-2 are used that way. Block was never a damage row either, so the old wording was loose. I still need to check every caller that iterates `Tokens` for row lookup and make sure it stops before index 3. A test should pin down that the two arrays have equal length and that each magic effect resolves to its skill label.